The Network tab has no tests yet. Covering it needs windows where a Tiny + or a Tiny is already connected through the Single tab, and the lock's expected item values. Today those only exist privately inside the Tiny + tests, so other test classes cannot reuse them.

Right now the seven expected items of lock "A" and the helper that types the two safe keys and the user key and then clicks btnConnectP are both private members of the TinyPlusTests class. The new Network tab tests need the same connected Tiny + and the same item list. They also need a Tiny connected through the Single tab. Copying all of this into a second class would let the two copies drift apart. So I am moving the items into a public static array on FormDriver. The connect steps become fluent instance methods that return the driver, so a test can write new FormDriver().ConnectTinyPlus(). ConnectTinyPlus keeps the optional user key, which defaults to "rw-key", because one test connects with "read-key".

ConnectTiny chooses rdbTiny, clicks Initialize, types a user key and clicks Set User Key. TinyPlusTests then has to switch to the shared members. The Network tests should check that the Get combo shows each item, in the same order as the other Get combos. That check probably catches the NT/NTMax swap in cmbGetServer, which is being fixed alongside.